When the users file wizard schedules an import and the email, cost center name or cost center code sits in the first column of the CSV, that field is silently dropped. The saved mapper records it as "not mapped", so the scheduled run imports users without it. Any column, including the first, should be mappable for these optional fields, and the scheduled import should read them from the column the user picked. For example, a file laid out as email;logon;domain;name should produce users with their email addresses after the scheduled run.

The mapper writer handles cost center name, code and email the same way it handles the full name. A value of 0 or -1 is written as -1, and anything else is written reduced by one. The existing comment says these three were already shifted in the constructor, so by this point they are 0-based, with -1 meaning unmapped. Reducing them again means a first-column mapping (shifted value 0) falls into the "0 means unmapped" branch and becomes -1. The scheduled side, in the factory that builds the UsersProcess, then increments any optional value that is not -1 to undo the extra reduction. So every column except the first round-trips, and the first is lost for good.

I could special-case 0 in the writer, but the double shift is the real problem. These values are already in the form the process wants. The writer should store them unchanged: -1 when unmapped, otherwise the 0-based column. The factory should then pass costCenterName, code and email through without the conditional increments. Full name is different. It is not pre-shifted, so it keeps its existing treatment: 0 or -1 become -1, anything else is reduced by one, and the factory still applies ++fullName. I'll rewrite the comments so they describe the two conventions separately.

This changes what an optional field's index means in a saved mapper. The same CSV column is now stored one higher than before, so the existing scheduled-import test's email field moves from 2 to 3. Mappers already saved under the old convention would probably be read one column too early. That needs a look to decide whether existing schedules matter, but I'm not adding migration logic here.

A new test should drive the file wizard end to end. Running IntermediateStep3 with the email at combo position 1, meaning the first column, on a CSV whose first column is the email should schedule a UsersProcess. Executing that process should produce a user whose Email element holds the address. The existing daily-schedule test, with its updated mapper, should keep passing to cover the non-first-column case.